The client API's default component registrations still resolve types by the old "LEA" names. The private `Assembly` constant is "LEA.Client.Api", and the server API default points at "LEA.Server.Api". The code now lives in the MILATEC namespace. Out of the box, the defaults should resolve to the MILATEC client and server assemblies, so a setup with no extra configuration can still find its components.

Today the constructor fills `_components` with type strings of the form "Namespace.Type,Assembly". Most of them are built with `string.Format` from the private `Assembly` constant. That covers deviceSignature, macSignature, machineSignature, verification, credentials, storeConfiguration and the rest. The constant still reads "LEA.Client.Api", even though the enclosing namespace is `MILATEC.Client.Api`. The types are being declared under `MILATEC.Client.Api.NodeLock`, for example the new drive, machine and network signature interfaces. That means a default such as "LEA.Client.Api.NodeLock.DeviceControl,LEA.Client.Api" probably no longer resolves. The serverApi entry is a hard-coded literal, "LEA.Server.Api.LicenseServerApi,LEA.Server.Api", so it has the same stale prefix. The logger entry points at ILS.Common and is unrelated.

The smallest fix is to change the `Assembly` constant to "MILATEC.Client.Api". Every formatted default then follows from that single value. I also update the serverApi literal and the explanatory comment that quotes an example string. I am not restructuring this into something derived from reflection, such as the executing assembly's name. The serverApi entry names a different assembly anyway, and the existing pattern is a plain constant. One thing still needs a look: whether the MILATEC.Server.Api assembly really exposes `LicenseServerApi` under that namespace, and whether any config files or overrides elsewhere still name LEA types. A test should check that each default string here resolves to a loadable type.